Two comments in the shop item purchase code still describe the special cost as "the Money item type" and talk about a points balance and a points shop request. The code actually checks ItemType.IntegralMedal. The comments should name the integral medal so readers are not misled when they change purchase handling.

In the buy path of NewShopItem, the bag check skips any cost whose CostItemId equals (int)ItemType.IntegralMedal. A later branch sends that same case through its own purchase request, and the comment on that branch says it skips the gold exchange below. Between them the comments still say "Money item type," "points balance," and "points shop request." That no longer fits the enum value being compared, so someone reading the comment would look for a Money type or a points balance that this code does not use. The likely cause is a rename that updated the code but left the comments behind.

I am only correcting the wording, to "integral medal," "medal balance," and "integral shop request." No condition or behaviour changes, so a test would only confirm that purchases still behave the same. I still need to look at the request method the medal branch calls. If its name does not match "integral shop request," I will adjust the comment wording to fit it.